The configuration round-trip test claims to check the main window's export, but it never runs that export. It builds its own text by calling each item's TMC output in its own chosen order and writes it to its own file. If the real export menu item changes what it writes, where it writes it, or stops working, the test still passes. The test should run the export the way a user does, from the main window's menu. It should then load the file that export produced onto a new database and confirm that every configured item comes back unchanged.

The test today has a private `Items` helper that calls `TMConfigManager.GetFullConfigList(prototype).GetItemsInAddOrder()`. It walks eight prototypes (Mailbox, SendClass, ReceiveClass, Group, TMSite, DialProfile, PostProcess, PreProcess) and appends each item's `GetConfigTMC()` to a StringBuilder. It resets and upgrades the databases, writes the result with `WriteFile("Backup.tmc", …)`, and parses the file. Finally it compares the `Describe` strings from before and after, position by position. So the test restates the export in its own code instead of calling it. The comment says "as the main window writes Backup.tmc", but nothing ties the two together.

I want the test to drive `frmMain` itself. I create it, show it, and click the `m_ExportConfigFileMenuItem` menu item, which I reach through `ConfigScreenTests.Field`. The export ends in a message box, and an unanswered box would block the test. `ConfigScreenTests.MessageBoxCaption` closes that box and returns its caption, so I can assert "Successful Configuration Export" as evidence that the export ran to the end. For that to work, `Drive` must pick up only modal forms. Otherwise the visible, non-modal main window is itself a `Form` and would be answered in place of the box. I also make `Field`, `Click` and `Drive` internal so this test can use them. I prefer clicking the menu item over finding and calling whatever method sits behind it: the click covers the handler's own file path and success message, which is exactly what a user depends on.

The export writes `Backup.tmc` beside the program. I read it from `Path.GetDirectoryName(Application.ExecutablePath)`. Under a test runner that is probably the runner's directory rather than the test folder, so I delete the file after parsing it to leave nothing behind. I close the main window before resetting the databases.

The main edge case is ordering. The export writes each kind's items in hashtable order, not add order, and after the reload the add order follows the file. A positional comparison of add-ordered lists could therefore fail even when nothing is lost. I fold `Items` and `Describe` into a single `Configuration()` that reads `GetFullConfigList(prototype).Values`, describes every public property of each item as text, sorts the whole set, and returns an array. Each description starts with the type name, so sorting one combined list still keeps the kinds apart. Equal sorted arrays mean the same items with the same property values, whatever order the file used.

The test should pin down three things. The export's success caption appears. The file is where the program puts it. The full sorted configuration before the export equals the one after loading that file on a fresh database. The reset now goes through start-up's own `DatabaseCheck` instead of a hand-copied upgrade list, so the new database matches what the program really upgrades to.